Large server identifiers and timestamps, such as characterSerialNo, costumeSerialNo, gameTransactionId, mailSeq, seq and the various Dt fields, should reach the client models exactly as the server sent them. Every parser reads them through an explicit long conversion, which is inconsistent and may hide precision problems. These reads should be uniform so IDs match the server.

Today stagePartner.ParseJSON reads characterSerialNo, and each setCostume's costumeSerialNo, by casting the JSON number accessor .n to long. userCharacter, userCostume, userData, the auction classes, useFriendMailBox and the game-transaction response do the same for their serial, sequence and time fields. userAuctionDeal even goes through long and then int for type. This probably matches how the JSON number accessor now carries integral values, so the casts are likely redundant, and I want to confirm that before relying on it.

I plan to assign .n directly to these long-kind fields everywhere at once. A partial update would leave the parsers inconsistent. The narrowing (int) casts on ordinary counts and IDs stay, and userAuctionDeal's type becomes a plain (int) cast. Missing keys still throw or abort as the existing comments describe. A test should parse a serial number large enough that float rounding would change it and check it comes back exactly. It should also check that a server time still converts correctly through Utility.ServerTimeToDateTime.